The two loaders behind the order sheet grid are named LoadJDSheetList1 and LoadJDSheetList2, which says nothing about what each one loads. One loads production orders and the other loads sales orders. Anyone reading the branch that picks between them has to open both bodies to tell them apart. They should get names that say which kind of order each one loads.

The setup code branches on flag. One branch configures cdgvJDSheet and calls LoadJDSheetList1. The branch for flag == -1 does the same setup and calls LoadJDSheetList2. The second method's summary says it is the same flow as the first but for sales orders, so the first is the production order loader. The numeric suffixes are the whole problem. I'll rename the methods to LoadProductionOrders and LoadSalesOrders. I'm keeping them as two methods rather than merging them behind a parameter, because that would change behaviour. This task is only about readable names.

Both are private async void methods. Their bodies, their internal try/catch handling and the grid configuration stay untouched. I need to update both call sites in the flag branches, and also the cross-reference inside the sales loader's summary comment, so the docs don't point at a name that no longer exists. Since the methods are private, I'll search the file for any other reference to the old names, such as event wiring or other callers, and that probably covers everything. There is no behaviour change, so a successful build plus each branch still filling the grid is enough to check it.